The System_Overview test probe cannot yet exercise the Tools menu items that open modal dialogs: CPU temperature, UPS information, touch-screen cleaning, remote support, and the keyboard dialog where the serial number is entered. A menu handler that shows a modal dialog blocks the form's UI thread, so a test that calls it never gets control back. The probe also reads only ActiveLaneID from the program's GlobalSettings, so a test cannot check any other setting, such as a saved serial number. Tests need to open these dialogs, read their text, optionally type into them, close them with OK or Cancel, and then check the resulting settings.

Today the probe's Handle method finds the form, reads a sender out of an array field at an index, and invokes the handler synchronously with form.Invoke. Menu handlers have no such array field behind them, so I let a null field mean a null sender. That covers menu items that do not open anything. For items that open a modal dialog, a synchronous Invoke would block until the dialog closes, and nothing would close it. ActiveLaneID is also hardwired. It reads one property of Misc.Intellispec.GlobalSettings from the assembly the program actually loaded.

For dialogs I plan to start the handler with BeginInvoke so the test thread stays free. Before starting it I take a snapshot of Application.OpenForms. Then I poll for a new form that has a created handle and, if a type name is given, a matching FullName. The poll runs up to 300 times with 100 ms sleeps, and I throw a TimeoutException if no form appears. I considered hooking ShowDialog or injecting a dialog factory, but that means touching production code for every dialog. Watching OpenForms works for any form, including the PMessageBoxDlg and FormSelectionDialog from PopupDialogLib. The dialog's controls must be read on its own thread, so I do it inside dialog.Invoke. I walk the control tree with a stack and join every Text with newlines, which lets a test assert on "not connected" for the UPS box. If the test supplies text, I set it on the dialog's TargetControl property, which the keyboard dialog probably exposes; that still needs a look. Then I set DialogResult to OK or Cancel, which ends ShowDialog. Last, I wait up to 30 seconds on the BeginInvoke handle so the handler has finished, including any saving, before the test checks its effects.

There are edge cases. The handle check keeps me from invoking on a form whose handle does not exist yet. A null dialogType accepts any new form. Because forms open before the call are excluded, the main overview itself never matches.

ActiveLaneID becomes Global(formType, member). It tries a property first and falls back to a field, so a test can read whatever GlobalSettings holds, the serial number included. It returns object, and the existing lane-button test compares it with Assert.Equal(2, …). Beside this, the tests symlink the HangDump tool folder, and the program converts backslash paths to native separators. Tests should pin down that each Tools menu opens its expected dialog type, that the UPS message says "not connected", and that a serial number entered with OK ends up in GlobalSettings and in the saved configuration.